The register read/write tests for the calibration pages call ReadWriteRegUtils with ZalneTecProtocol.SDMODBUS. WT901C485Configurator opens those pages with ZalneTecProtocol.Modbus, so the tests do not use the value the real caller passes. The tests should pass the same protocol the configurator uses and still check the Modbus frames. That way a change in how the protocol spellings relate cannot break the configurator's reads and writes without a test failing.

Today ReadWriteRegUtils takes the Modbus path only when Protocol == ZalneTecProtocol.SDMODBUS. Any other protocol falls through to the device's own serial frame, with the register address sent low byte first. ReadWriteRegTests uses SDMODBUS for every call. The comment now being written into the utility treats Modbus and SDMODBUS as one value. If that holds, the behaviour is the same, but the tests still name a spelling the configurator never uses. The real risk is that these values could one day diverge. Then the configurator would quietly fall into the serial-frame branch while the tests stay green.

I could change the utility to compare against Modbus instead. I'd rather leave it alone and have the test speak the caller's language. The test should stand for how WT901C485Configurator opens the pages, and the class summary should say so. Whether Modbus and SDMODBUS really share a value is worth a quick check in the enum before I rely on it.

The assertions themselves stay put. Without ADDR, ReadReg returns -1 and WriteReg returns true, and nothing reaches the sensor. After ADDR is set to "80", writing -80 to 0x0B succeeds and a read returns 1. The exact command bytes are still checked afterwards. That check is what pins the Modbus framing for the configurator's protocol, so only the protocol argument and the summary change.